The OpenGL plot window code is hard to read and maintain. Several locals and members have meaningless names: a private teardown method, the Dispose flag, loop counters, a pointer used to walk pixels, and the row indices used when copying the GL framebuffer into a bitmap. It is also cluttered with casts that add nothing, such as int-to-int and int-to-double conversions the compiler already does. I want these names to say what they hold and the redundant casts gone, so the scaling, plotting and screenshot logic can be followed. Plotting, scaling and captured images must stay exactly as they are now.

Reading the plot class, the logic itself is sound, but many names tell me nothing. The private method `ams` only calls `DestroyOpenGLWindow`, and the only caller I can find is `Dispose(bool A_0)`. In `DoScale`, the loop that finds the largest point count counts down a variable called `Num3`, and the loop over the additional files starts from `k3`, which is just `NumberOfFiles`. In the routine that draws the additional files, `j_0` starts at `JRange` and steps by 9 through `optidata`. In the framebuffer-to-bitmap copy, `pBut` walks the RGB bytes, `i3` is the start of the current GL row, `i2` is the destination bitmap row, and `i4` is a countdown offset that flips the image. Each name has to be worked out from how it is used.

I'll rename these after their meaning. `ams` becomes `DestroyPlot` and `A_0` becomes `disposing`, the usual name for the Dispose pattern. The others become `remaining`, `firstAdditional`, `offset`, `pixel`, `rowStart`, `bitmapRow` and `bitmapRowOffset`. I keep `i`, `j` and `j2` as they are, because they are ordinary loop indices. The comments that name the old pointer, such as the one saying it points at the green byte so [-1] is red and [1] is blue, have to be updated with it.

The second kind of noise is casts. `pwidth` and `pheigth` are clearly ints: they are assigned to `OpenGLWindow.Width` and used in integer products like `i * this.pwidth`. So `(int)pwidth` does nothing, and `(double)this.pheigth` passed to `glOrtho` or assigned to a double local is an implicit widening anyway. The same holds for `tmax = (double)*tmax_ptr`, the `(double)` on `sxdelta`, `sxrange`, `sydelta`, `syrange` and `poff`, and `(double)factor` where it multiplies a double from `optidata`. The `(void*)@string` passed to `glCallLists` can go as well, because C# converts any pointer type to `void*` implicitly.

One cast has to stay: in `gluPerspective`, `(double)this.pwidth / (double)this.pheigth` is a ratio of two ints. Removing those casts would make it integer division and change the aspect ratio, so I leave that expression alone. I also need to check the types of `sxdelta`, `syrange` and related fields. If any of them is a wider type such as `decimal`, an implicit conversion would not compile, and the compiler will tell me.

Renaming the parameter of a `protected virtual` method is mostly harmless, since overrides may use their own parameter names. It would only break a caller that passes the argument by name as `A_0:`, which is unlikely, but I'll search for it. `ams` is private, so renaming it only touches this file. The `MarshalAs(UnmanagedType.U1)` attribute stays on the parameter. Dispose still only destroys the window when `disposing` is true and still does not release the GL context. I change nothing in the loop bounds either: the do-while loops still run at least once, and the unchecked `PointsPerFile` reads are untouched.

Since nothing should change in behaviour, the useful test is a regression check. Render a fixed data set in both transfer directions, with user scale on and off, before and after the edit, and compare the bitmaps from the screenshot routine pixel by pixel, including the vertical flip and the rule that pure black pixels are skipped. A build with no new warnings, plus one run of Dispose(true) to confirm the window is torn down, covers the renamed teardown path.